Two plugin functions in the prefab manager module store the result of a PrefabImporter call in a local variable and then return it on the next line. The extra variables add nothing. Return the importer's result directly so these thin wrappers are shorter and easier to read, with no change in behaviour.

One method builds scopePath by combining "./packages" with the scope, calls PrefabImporter.GetBundledPrefabsToInstall(scopePath, true), stores the result in prefabsToInstall, and returns that. FindPrefabFilesInPackage does the same with PrefabImporter.FindPrefabFilesInPackage(package) and prefabsInPackageToInstall. In both, the local is used only once and has no side effects, so it is only noise in what are meant to be pass-through plugin functions. I will return the call directly.

I am keeping scopePath. It carries the path-building step and the comment about "./packages/ide" refers to it. The PluginFunction attributes, signatures and return types stay as they are, so callers through the plugin layer see no difference. This is a pure refactor. A test that checks these wrappers return what PrefabImporter returns for a known scope and package should pass unchanged. Other files touched alongside this are probably similar tidy-ups, and I still need to check them.